In the lobby, gold is kept as two counters: Now_Gold for the amount below one hundred million, and Now_Gold_UK for the count of hundred-millions. If a gold grant lands exactly on 100,000,000, the carry does not happen. The lower counter keeps the full amount instead of rolling over to zero and adding one to the upper counter, so the display and later math go wrong. Gold grants should carry correctly at the exact boundary.

Separately, closing the "not yet" popup puts the player on the wrong UI screen instead of returning them to the screen it came from.

Every place in Lobby_Manager that adds gold does the same thing: it adds the amount to PlayerData.Now_Gold, then checks whether the total has passed 100,000,000 and, if so, takes the remainder and increments Now_Gold_UK. This covers the repeated 10,000 grants, the coroutine that waits a second before granting, the Now_Data.me.get_Coin reward, and the purchase path using GameData.Gold_Option. The check uses a strict greater-than, so a total of exactly 100,000,000 stays in Now_Gold. That breaks the rule that the lower counter stays under one hundred million. Changing the check to greater-than-or-equal fixes it: the modulo then gives zero and the upper counter goes up by one.

I could move this into one shared carry helper, since the block is duplicated. But this is a small fix, so I'll keep each site's own block and correct the comparison in all five places. That way the change stays easy to review. The comment says one carry is enough because 10,000 can't cross the threshold twice. That holds for the fixed grants. For get_Coin and the Gold_Option purchase it holds only while those amounts stay below one hundred million, which I believe is true but should confirm. Other files that add to Now_Gold probably use the same strict comparison and need a look too.

The "not yet" close handler sets UI_Number to 2 after hiding popup_NotYet, but the screen it should return to is 1. I'll correct that value. A test should start Now_Gold at 99,990,000, add 10,000, and expect Now_Gold to be 0 and Now_Gold_UK to go up by one. A total just under the limit should not carry. Closing the popup should leave UI_Number at 1.